The image handler's thumbnail mode never releases the images it opens. Every "mode=thumb" request leaves a memory stream, a decoded bitmap and, for larger images, a scaled copy waiting for garbage collection, which holds native memory and graphics handles. Under steady traffic the server can run short of them. Each request should free these as soon as it is done, with the thumbnails served exactly as before.

In thumb mode the handler wraps themeImage.Content in a MemoryStream and builds a Bitmap from it. If either side exceeds 80 pixels, it makes a scaled bitmap2 that keeps the aspect ratio (80 over the larger side), sets the content type to image/jpeg, saves it to the response and returns. Nothing is disposed. Bitmaps hold unmanaged memory, so leaving them to the finalizer lets native usage build up between collections. I'll wrap all three in using blocks. A Bitmap built from a stream needs that stream alive for its whole life, so the stream's using must enclose the bitmap's. A return inside the inner block still disposes everything on the way out, and so does an exception, which plain Dispose calls at the end would miss.

Without braces, the outer using statements cover only the size check and its scaling branch, so the stream and bitmap are freed before the code that follows runs. That code sends smaller images unchanged. It probably reads themeImage.Content rather than bitmap, but I still need to check that. Tests should pin down that a 200x100 image comes back as an 80x40 JPEG, and that an image no larger than 80 pixels on either side comes back byte-for-byte in its own format.